The client product summary works out its per-product batch count with a needlessly wordy filter: a block-bodied lambda that stores the client id in a temporary variable before comparing it. This matches the tidy-up across the client transfer controllers. I want it simpler to read, with identical results.

For each product group, the current code sets ClosingStock, ClosingDate and Batches. Batches keeps the group entries whose ClientTransfer.ClientId equals model.ClientId, projects ProductBatch.Number, and counts the distinct values. The filter lambda has a statement body whose only job is to read ClientTransfer.ClientId into a local called clientId and return the comparison. That adds noise and does nothing. A statement body also cannot become an expression tree, so a single expression is the more natural form if this projection ever runs against a queryable. The change is purely one of form: the same comparison, Select, Distinct and Count, with no change in behaviour.

I am leaving ClosingStock, ClosingDate and the lazy DataSource alone. The other controllers get the same treatment in their own right, with clearer local names and no redundant locals. A test should pin down that Batches still counts only distinct batch numbers from entries for the selected client. It should include duplicate batch numbers and entries from other clients in the same product group.